The generated message classes refer to the "main field, no sub-field" index under more than one name. Some use `Fit.SubFieldIndexMainField` and others use `SubField.SubFieldIndexMainField`. Mixed spellings of the same concept are confusing to read, and they break the build whenever one of those names is moved or renamed. I want every accessor that reads or writes a plain field to use one name for this index, with "Subfield" written as a single word and the name living on the `Fit` class. Getters and setters must behave exactly as they do now.

Every getter and setter in this message class passes a raw field number, an element index of 0, and the main-field sub-field index to `GetFieldValue` or `SetFieldValue`. Here those are the start time, stop time, checksum and pad accessors, with field numbers 0, 1, 252 and 251. The third argument is currently spelled `Fit.SubFieldIndexMainField`. Another message class spells the same concept `SubField.SubFieldIndexMainField`. So the code has two spellings and two owning classes for one value, and that is the inconsistency to fix.

I am choosing `Fit.SubfieldIndexMainField` as the single name. The `Fit` class already holds this constant in most callers, so keeping it there changes the least. Writing "Subfield" as one word matches how the concept reads. Keeping the `SubField` owner would have been the other obvious route, but far fewer call sites use it. In this file the edit is purely mechanical: swap the identifier in each accessor and leave the field numbers, the element index and the null handling alone. Getters still return null when `GetFieldValue` returns null, and setters still pass a null argument straight through to `SetFieldValue`.

The constant must keep the same value under its new name. If it changed, every accessor would quietly start selecting a sub-field instead of the main field. The definition on `Fit` has to be renamed or added to match, and I still need to check whether `SubField` defines its own copy and whether anything else uses it. Every generated message class has to move over together, or the build breaks partway through. Any external code that uses the old spelling will also need updating, so I should check whether to keep an alias for a while.

A test should round-trip each accessor in this class. Setting a value and reading it back should return the same value, which confirms that main-field selection is unchanged. Setting null and reading it back should return null rather than a default. It would also help to assert the numeric value of the renamed constant, so that a future edit cannot change it without a test failing.